The email one-time-code step in sign-up keeps a once-per-second countdown running after the step is gone, so the timer can keep firing for a component that no longer exists. The countdown should stop when the step is torn down, not linger and waste resources.

EmailOtpVerification holds a System.Timers.Timer that ticks every 1000 ms to drive the resend countdown. The field initializer creates one instance, and SetInitialValues replaces it in OnInitialized. Nothing ever releases it. Blazor calls Dispose on components that implement IDisposable when they leave the render tree. This component does not implement it, so the timer stays alive and probably keeps calling back into a dead component. The fix is to implement IDisposable and dispose Timer. Dispose reads the property's current value, so it covers the replacement created in OnInitialized. I could also stop it explicitly or unhook Elapsed, but Dispose already stops the timer and is enough.

The same leak is present in PhoneOtpVerification, in OtpVerification and in CountDownTimer. In CountDownTimer the timer may be null, so that one needs a null-conditional. Whether the instance first created by the field initializer is ever started still needs a look. A test should render the component, dispose it, and assert that no further ticks change state or trigger a render.